The MPEG-4 camera player control should be usable from an application under the name ADMpegVideo. Today it builds as WeldeTec across its partial class files, and it drags in references the project doesn't need. Two behaviours are also broken. The periodic live-view health check almost never runs, because nearly every timer call is thrown away as stale. Changing the digital zoom or PTZ view never notifies subscribers to DigitalPTZChanged. I want the control renamed, building cleanly, with the health check working and digital PTZ changes reported. A host can then monitor a live stream and follow zoom changes.

The control is a partial class spread over several files, and every part declares it as WeldeTec. The rename has to happen in all of them together. That includes the static references such as WeldeTec.MAX_CHECKS_FOR_STREAM_LOAD_LOCK and WeldeTec.MODULE_NAME, and the nested VxMPEGPlayListItem, which keeps a back-reference typed as the control and takes one in its constructor. The same partials also use older PlayerMode and EPtzType member names and some namespaces that probably no longer apply. So the other parts need their enum references brought in line with PelneMex.CommonLib too. In this file I'll drop the using directives for Mivibex.RecorderControl, com.mivibex.NetUtils, com.mivibex.PTZController and com.mivibex.VZSecurity. I still need to confirm that nothing here resolves a type through them.

The health timer is the real behavioural bug. mLiveViewHealthTimer_Elapsed computes DateTime.Now minus e.SignalTime and returns early whenever the gap is greater than zero. The intent was to skip callbacks that arrive after the control is disposed. But the clock is fine-grained enough that almost every call has some positive gap, so the body below the guard effectively never executes. Comparing against zero is the wrong threshold. A call is only meaningfully stale if it reaches us a whole timer interval after it was signalled, by which point another tick has already been raised. So I'll drop a call only when the gap is at least mLiveViewHealthTimer.Interval.

I could instead add an explicit disposed flag and check that. But the existing comment ties this guard to exactly that disposal race, and the timer's own interval is the natural unit for "late". Using the interval keeps the fix local to this handler. Note the comparison is greater-or-equal, so a call delayed by exactly one interval is also dropped.

The digital PTZ notification at the end of the preset-building method tests and invokes something called n, whose meaning is unclear. It isn't the DigitalPTZChanged event that hosts subscribe to, and the example program attaches a handler to that event and expects to see zoom values. So the null check and the invocation should both go through DigitalPTZChanged. The DigitalPreset built just before stays the same. It still carries the current width and height so setDigitalPTZValue can rescale it.

For tests, I want a few things pinned down. First, a health-timer callback delayed by less than the interval reaches the health check, and one delayed by a full interval or more returns early. Second, changing the digital zoom raises DigitalPTZChanged exactly once with a preset holding the current zoom value. Third, the control can be constructed and initialised under its new name in each player mode. The stream-load lock behaviour that re-pushes the frame rate after MAX_CHECKS_FOR_STREAM_LOAD_LOCK checks shouldn't change beyond the rename.